In RedisCacheKeyService, the private helper that builds a cache key from a template and arguments is named with an "Async" suffix, yet it is synchronous and returns a plain string. The name misleads readers and breaks .NET naming conventions, so it should be renamed without changing behavior.

GenerateKeyAsync returns a string, not a Task. It clones the arguments array, formats them into the key template, and is called synchronously from the method that then looks up the Redis database attribute for the type. The "Async" suffix tells readers to await it or expect I/O. Neither applies, so the name is simply wrong. The fix is to rename it to GenerateKey. Making it truly async would be the other option, but it does no I/O, so that would only add overhead.

The method is private, so only callers inside this class need updating, and I believe the one in the key-building method is the only one. The behavior stays the same, including the comment about the master key prefix and collection ordering. No new test is needed. The existing cache-key tests should still pass as they are, which confirms the rename changed nothing. Related test code elsewhere is also getting clearer field names, which fits the same cleanup.